In the due diligence form, editing a person's PEP details, VOI details or entity details can wrongly clear the unsaved-changes flag. If a row was already changed and the user then opens one of these dialogs and confirms it without changing anything, the control is no longer considered dirty, so earlier edits can be lost without a save prompt. Any earlier pending change should keep the control dirty.

In each of the three edit handlers (PEP info, VOI info, entity info), the code copies the dialog's DataDrivenInfo back onto rowInfo and then assigns control.IsDirty from a comparison of originalInfo with the returned info. That assignment overwrites whatever the flag held before. A dialog that returns unchanged data therefore sets IsDirty to false, even if an earlier edit to this or another row had set it to true. That is the bug: the flag should only ever move toward dirty inside these handlers.

I'll OR the existing flag with the comparison in all three places, so an unchanged result leaves the flag as it was and a changed result marks it dirty. I'm not making the assignment conditional, because the one-line OR keeps the three handlers uniform and easy to read. Clearing the flag belongs to save/load logic, which probably resets IsDirty itself; that still needs a look. A test should make an edit, then open and confirm a second dialog with no changes, and check that IsDirty is still true. It should also check that a clean control stays clean when a dialog is confirmed with no changes.